A Section component fed by a Shape User component doesn't get its own check today. The case is a solid rectangle (the STRK shape) with height and width typed in. We need to know that such a section reaches the model with the right dimensions. They should sit under the record's SECT_BEFORE part, height first, then width. Right now the tests only cover a section built from a standard shape. A user-defined shape could lose or reorder its sizes on the way to the SECT table, and nothing would catch it.

The material and section test already builds one section, s1. It then checks its SECT_I sizes, its OFFSET_PT of "LT" and its MATL_ELAST. That covers a standard shape, but nothing runs a Shape User component into a Section. The user-shape path may assemble the record differently from the standard-shape path, and I still need to look at how the user shape's dropdown and size inputs turn into vSIZE. Either way, the test should exercise that path from start to finish.

I'll add a Shape User component, sk, with the SHAPE dropdown set to STRK, STRK_H at 0.5 and STRK_B at 0.3. A second Section, s2, gets KEY 2, the name SR and a section plane with its normal along z. I'll wire s2's SHAPE to sk's ShapeUser output and MATL to the steel material that is already there. OFFSET and OPTION go to the co and ao components the test already has. Reusing those means the offset and option components now feed two sections. That is worth covering too, since a component shared by two consumers shouldn't leak state between them. s2 also joins the list of components the run touches, placed first, next to the existing ones.

Only s2 is needed to exercise the user shape, so s1's assertions stay as they are. I'm adding one check to the same run rather than writing a new test. The fixture already sets up materials, offsets and options. A separate test would just duplicate that setup.

The check reads ApiServer.Table("SECT")["2"]["SECT_BEFORE"]["SECT_I"]["vSIZE"] and expects exactly 0.5 then 0.3. That fixes three things: the record is keyed by the section's KEY, the sizes live under SECT_BEFORE, and height comes before width. Distinct values for H and B mean a swapped order fails instead of passing by chance. I won't assert more of s2's record here. Offset and material are already checked on s1, and the point of this check is how the user shape's dimensions come through.